Some local variables in the resource-loading helpers have terse or misleading names. In the synchronous load the loaded asset is called `obj`, and in the async coroutine the request is called `rr`. This makes the code harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In the synchronous helper, `Resources.Load<T>` is called with a path built by `Path.Combine(path, fileName)`. The result is stored in `obj`, which says nothing about what it holds. In the coroutine, the `ResourceRequest` is stored in `rr`, and code then reads `rr.isDone` and `rr.asset`. I am renaming `obj` to `asset` and `rr` to `request`, so each name says what it holds. The same kind of cleanup is under way in the serialization helpers, where names such as `testSerilize`, `jsonByte` and `s` are being replaced.

This is a rename only, so no logic should move. The null check, the `Debug.LogError` message text, the loop that yields each frame until `isDone` and the callback receiving `request.asset as T` (possibly null) all stay as they are. Both variables are locals, so no callers need updating. A quick check is enough: the project should compile, and one valid and one invalid resource path should still load, log and call back exactly as before, including null on failure.